The WinRT serializer's tests do not check two behaviours that callers rely on. A property declared as `object` should come back as the same runtime type it was saved with, and enum and `Guid` members should survive alongside it. Looking up a type by name should find known types and reject unknown names with the caller's message. Without tests, a regression here would go unnoticed.

The existing tests in this suite exercise round trips of plain classes and the compressor. None has a member typed as `object`. That case is where a serializer is most likely to fall short: if it records only the declared type, the value comes back as a bare object or fails, not as the `Person` that went in. I'll add an `Envelope` class with an `object` payload, an enum and a `Guid`. The test serializes and deserializes it through one `Serializer` instance. It uses `Assert.IsType<Person>` so a wrong runtime type fails outright rather than a later cast failing. It also checks that `Mood.Busy` and the generated id come back intact.

For the type lookup I want a direct test rather than one that only goes through deserialization. That isolates the two paths. An assembly-qualified name for `Person` must resolve to `typeof(Person)`. An unknown name like "No.Such.Type" must throw `SerializerException`, and its message must be the caller's format string with the name filled into `{0}`. Pinning the exact text "missing No.Such.Type" makes sure the caller's message is used rather than a generic one.